A few spots in the PAK writing code are needlessly verbose. A helper copies its parameter into a local just to add to it. A boolean is produced through a redundant true/false ternary. A header value carries an explicit cast. I'd like these tidied so the code reads plainly. The output must stay identical: packed files and their header layout cannot change byte for byte.

CalcOffset takes pvOffset, copies it into a local Offset, adds Entry.FileSize and returns it. That is just a sum, so I'll rename the parameter to Offset and return Offset + Entry.FileSize. The new name also matches the existing param doc, which already says Offset. When building the header, CypherAddition is set with a ternary that wraps a comparison already of type bool, so the comparison alone does the job. Neither edit changes behaviour. The random draws still happen in the same order, so CypherAddition and CypherValue come out as before for the same rnd state.

The cast on pvHeader.NumFTEntries in the header writer is the one edit that needs care. The comment says that field is written as eight bytes, while a plain int such as CypherValue goes through the int overload and takes four. Dropping the cast keeps the format only if NumFTEntries is already declared Int64. I still need to check that declaration. If it turns out to be an int, the cast has to stay. A useful test writes a header and checks the byte length and offset of each field, and checks that CalcOffset sums file sizes as before.